When a chat is transferred, the transfer page gets the wrong session. The visitor's session is looked up by a key that does not match how sessions are cached, and a non-empty server message does not reliably reach the cached session. The page should get the visitor's current cached session, including that message.

Right now a non-empty Msg goes to AddSessionMessage. Then, on the UI thread, the session is reloaded with GetCacheModel using the key "webchat_session_" plus the visitor id, and whatever comes back is passed to onTransfer. Other callers use different strings for the same session: EndSessionRequest uses "session_{visitorid}_item" and the seat path uses "_SeatSession_". The store probably takes a filter expression rather than a key, so these lookups likely miss and onTransfer gets a null or stale model. I will look up by the condition visitorid = '…' and double any single quote in the id, so an apostrophe cannot break the expression. EndSessionRequest switches to the same condition, both for its reads and for its status update.

I also send the message through UpdateSessionCache, as the end-session failure path does. I still need to check its signature, because another class now calls RefreshSessionCache. A test should transfer a visitor whose id contains an apostrophe and check that onTransfer gets that visitor's session with the message stored. It should also check that an empty Msg leaves the cache unchanged.